Several internal helpers in the chart client have meaningless "2"-suffixed names. In this file, the pair that brackets load and save work is called BeginUpdate2 and EndUpdate2. That reads like a general update batch and gives no hint that it marks the chart as serializing. Rename the pair and every call site so the names describe what the methods do. Behaviour must stay exactly the same.

Today BeginUpdate2 sets ImageFlags.Serializing on internalFlags, deactivates the gallery type on globalAttributes, and detaches extensions from the chart. EndUpdate2 clears the flag and undoes those steps in reverse order. The load/save routine calls the begin method right after incrementing frame.IgnoreLayout. It calls the end method on the invalid-version path before it throws the FormatException, and again on the early return when saving. Another file calls the end method after personalization and other links are reattached. None of this is a general "update", so I'm renaming the pair to BeginSerialization/EndSerialization. That matches the flag they toggle and the XML summary, which I'll update to name the new end method.

This is a pure rename. The pairing with IgnoreLayout, the order of calls, and the disposal before the throw all stay as they are. Every call site and every comment that mentions the old names has to change too, including the comment in the other file. That file is also dropping other "2" suffixes, such as OnCommandEvent2 and GetSeriesAttributes2. Since the methods are non-public, a successful build is the main check. A load/save round trip should still work, and a load with version > 8 should still throw.